CircleObj has misspelled or unclear names: a private flag called `ifinal`, a parameter `foward` on `Arounds`, and a terse `_t` parameter on `SetType`. They make the class harder to read and search. I want these renamed to clear, correctly spelled names, with behaviour left exactly as it is, so the code reads cleanly before further work on it.

The private bool `ifinal` is set in `Init` when `_idx` is 2. `Update` then checks it to decide whether to measure the distance to `Board.Instance.gameOverTr`. The name suggests a boolean but is hard to read, so I'm renaming it to `isFinal` at its declaration, its assignment in `Init` and its check in `Update`. `Arounds` takes a defaulted `foward` parameter that chooses whether `angle` grows or shrinks by `dt*speed`. That is a typo, and I'm fixing it to `forward`. `SetType` takes `_t`, which becomes `_type` to match the existing underscore-prefixed style of `_idx`.

These are pure renames. `ifinal` is private, so nothing outside the class can see it. Parameter names only matter to callers that use named arguments. A call like `Arounds(dt, foward: false)` elsewhere would break, so I still need to search the project for named-argument uses of `foward` or `_t`. The existing comment about the every-frame trigger and the null `onDead` stays as it is, because behaviour is deliberately unchanged. A test would only need to confirm that the project compiles and that orbit direction and the final-orbit trigger behave as before.